The idle-animation gate in AnimalManager is a private boolean spelled `allowIddleAnim`, with "idle" misspelled. The field is set in several places: when an animal starts its run, when it finishes running, when it is stunned, when it recovers, and when it parachutes. The misspelling makes the field awkward to search for and easy to mistype, and it reads as a mistake beside the correctly spelled `AnimalSituation.idle` used a few lines away. I want the field spelled correctly everywhere it is used in this class. Behaviour must not change at all: every place that enables or disables idle animation should do exactly what it does now.

Right now `allowIddleAnim` is a private field that starts out true. It is set to false when the animal begins its move (just before `PauseAndMoveGirl` is started), in `Stun`, and at the start of `ParachuteAnimal`. It is set back to true once the run ends, next to the `animalsInRun` decrement, and in the recovery path that resets the animation to the idle prefix and clears `isStunned`. It is probably also read elsewhere in the class, most likely in the update logic that uses `lastTimeAnimated` and `animateMinDelta` to decide when to play an idle animation.

The fix is a plain rename to `allowIdleAnim`, applied the same way at every write. I'm doing the rename rather than adding an alias or property because the field is private, so nothing outside the class can refer to it by name. The declaration and every use have to change together, and that includes any read I haven't touched yet, or the class won't compile. I'll search the whole class for the old spelling to make sure no occurrence is left behind. Unity serialization doesn't come into it, since the field is private and not marked as serialized, so no scene or prefab data depends on the old name. Only this class needs to change; I should still check that no other file uses reflection or strings to reach this field, though that's unlikely.

Since nothing functional changes, a compile plus a quick play-through covers the testing. The idle animation should still be blocked while the animal is running, stunned or parachuting, and should come back after it recovers or finishes its run, exactly as before.